The workshop UI repeats the same layout numbers as bare literals across several partial files: the 58-unit header and publish action bar, the multiline publish row height, and others. Changing one size means hunting down every copy, and a missed copy leaves panels misaligned. Each size should be defined in one place.

In this part of WorkshopUI, the publish action row sets its height to a bare 58f. The publish field builder picks 62f for multiline rows and PublishFormRowHeight for single-line rows. Other partial files repeat the same numbers: 58 as the header height and the top offset of each page, 104 as the footer offset, and 62 again in an identical field builder. The problem is that each copy has to be changed by hand. One comment even warns that changing the header height also means changing the info bar and toolbar offsets.

Single-line rows already use a shared PublishFormRowHeight, so I'll follow that pattern and give the other sizes their own names: PublishActionHeight for the action bar and PublishMultilineRowHeight for multiline rows. The action bar gets its own name rather than HeaderHeight, because the two only happen to share the value 58. I still need to check that both constants keep the current values, so the layout doesn't move. A visual check should confirm the publish form looks unchanged.